GetHight in the ladder config is hard to read and hard to check. Its locals have meaningless names like num, num2 and num3. The method works out a step's vertical height from cached values and the types of neighbouring steps, and readers have to trace every assignment to see which value is the running height and which is the type of the step below. Please make the method self-explanatory without changing its behaviour. The cached results and the returned heights must stay exactly as they are for every season and step.

GetHight caches heights per season in HightDictionary. On a cache hit it returns the stored value. If the step just below is cached, it starts from that value and adds a rise for the current step: 3.99 if the current step's Type is nonzero, and otherwise 3.99 or 2.1 depending on whether the step below has a Type greater than zero. A missing step below counts as type 0. If the step below is not cached, it loops and adds a rise for each step. After the loop it subtracts 2.1 and stores the result. The logic is sound, but the locals num, num2 and num3 hide their roles. num holds the below-step's type, num2 the running height, and num3 the index of the step below.

I'm only renaming: num becomes belowType, num2 becomes height, and num3 becomes belowStep. I'll leave the comparison `belowType > 0`, the constants 3.99f and 2.1f, the final subtraction and the caching untouched. I'll also keep ladderConfig declared at the top and keep the method name GetHight as it is. Renaming the method would ripple to callers, which probably exist elsewhere and I haven't checked, so I'll leave it alone. Pulling the duplicated rise calculation into a helper is tempting, but it goes beyond a pure readability pass, so I'll stay with the names.

Nothing outside the method changes, because these are only locals. A test should pin the behaviour. It should compute heights for a season in ascending step order, so the incremental cached path is used. It should also compute them cold for a later step, so the loop path is used. It should cover a mix of Type 0 and nonzero steps and assert the values match what the method produces before the rename.